In the CSS shadow settings editor, pressing Escape can be acted on more than once. Auto-repeat messages while the key is held, and messages other than the key-down, trigger the handling again. Escape should act only once, on the first key-down. Also, ticking the "vnitřní stín" (inset shadow) checkbox does not refresh the shadow value the way the other inputs do, so the result gets out of sync.

The key-message handler builds `ke` from WParam and runs the Escape branch whenever `ke.KeyCode == Keys.Escape`. It does not check which message arrived. A key-up or a repeated key-down caused by auto-repeat can therefore run the Escape logic again, along with the combo-box check noted in the Czech comment. I will limit the branch to `m.Msg == WM_KEYDOWN`. I will also require bit 30 of LParam, the previous key state, to be zero, so auto-repeat is ignored. I shift `m.LParam.ToInt64()` to read that bit, which works on both 32-bit and 64-bit. The `WM_KEYDOWN` constant probably already exists in the class, and I need to confirm that. A test should check that Escape acts once on the first key-down and not on repeat or key-up.

The `chbInset` checkbox has no change handler in InitializeComponent, so toggling it never recomputes the shadow value. I will wire its CheckedChanged event to the existing `cbUnits_SelectedIndexChanged` handler. It is a plain EventHandler, so it can be shared, and it probably rebuilds the value from all the controls. I still need to check that this handler does not depend on the sender being a combo box.